The three in-place quicksort routines in the protocol code, which order players by ConnectionId, NPCs by EntityId and area effects by EffectId, call their partition cursors "translatedLeft" and "translatedRight". Nothing is translated. These are plain scan indices moving inward from each end of the range, and the misleading name makes the partition logic and its comments harder to follow and review. Please give these variables names that say what they are. Sorting behaviour, recursion order and the output ordering the snapshots depend on must stay exactly the same.

Each of SortPlayers, SortNpcs and SortAreaEffects is a Hoare-style quicksort over a slice of snapshots. It takes the middle element's id as the pivot and moves two cursors toward each other, swapping out-of-place entries. It then recurses on the smaller side and loops on the larger one, which keeps stack depth bounded. The two cursors are called translatedLeft and translatedRight. The word "translated" suggests some coordinate or index mapping, but none happens. The cursors start at left and right and only ever step by one. Anyone reading the comment "Once partitioning ends, translatedRight is below translatedLeft" has to stop and work out that nothing was translated at all.

The fix is purely a naming one. I'll call them scanLeft and scanRight. That says they are the scanning positions of the partition, and it still keeps them distinct from the outer left and right bounds they begin at. I looked at a few other choices. Names like i and j are common in quicksort code, but they lose the left/right pairing that the later distance calculation relies on. Something like lowCursor and highCursor would work but is wordier for no gain. scanLeft/scanRight read naturally in leftDistance = scanRight - left and rightDistance = right - scanLeft.

I also considered folding the three near-identical routines into one generic sort with a key selector. The code itself rather invites that. I'm not doing it here. The duplication may be deliberate to avoid delegate or interface overhead on a hot serialization path, and changing structure would turn a no-risk rename into something that needs performance and behaviour checks. The task is clarity of names, so the loops, comparisons and swap logic stay identical.

The edge cases all live in the unchanged logic, and I only need to make sure I don't disturb them. The inner while loops use strict < and > against the pivot, so they halt on the pivot value and cannot run past the range, as the existing comment says. The outer loop condition stays scanLeft <= scanRight. The swap still advances both cursors, so equal-to-pivot runs make progress. After partitioning, entries strictly between scanRight and scanLeft equal the pivot and are skipped. The recursion guards stay left < scanRight and scanLeft < right. I'll also update the comment that names the variables, so it doesn't refer to identifiers that no longer exist.

I need to rename every occurrence consistently within each method. That covers the declarations, the scans, the swap, the distances, the recursive calls and the bound updates, in all three methods. Since these are locals, nothing outside the methods is affected. The compiler will catch any occurrence I miss, because the old name will no longer be declared. The same kind of cleanup is happening elsewhere for names like more, idDelta and normalizedX, but those live in other code and don't interact with this.

For tests, what matters is that ordering is unchanged. A test should sort arrays of each snapshot type and check ascending id order. It should cover an empty or single-element range, already sorted input, reverse-sorted input, many duplicate ids, and a case where the pivot ends up at a boundary. Existing codec or snapshot tests that depend on sorted order should pass unchanged. If there is a test that compares encoded bytes against a known-good output, it is probably the strongest guard that nothing shifted.